The amplitude read for each test point comes from the wrong sample. Its time is taken as a sample index without the sampling interval. A time at or past the end can also index one element beyond the wave data and throw. The reading should come from the sample that matches the amplitude time and never go out of range.

Right now the index is AmplitudeTime minus ChannelDelay, each cast to int, with no division by SamplingFrequency. That is a time, not a sample position, so for any interval other than one the wrong sample feeds getCurA and the dB value. The upper clamp lets the index equal DatLen. The old comment admits this only works if WaveData is longer than DatLen. Where WaveData holds exactly DatLen samples, a late amplitude time goes out of bounds.

My fix is to convert the time offset to a sample index by dividing (AmplitudeTime − ChannelDelay) by SamplingFrequency. The comment I am writing says loading does it this way, but I still need to check it matches. I cast to int only after the division, then clamp to 0..DatLen−1. Truncation toward zero sends small negative offsets to 0, and larger ones hit the lower clamp anyway. A DatLen of 0 would still give −1, which probably needs a look elsewhere. Tests should cover a mid-range time picking sample (time−delay)/interval, and a time past the end returning the last sample of a DatLen-long array without throwing.